The accordion tree-expansion helper's parameters are getting clearer names, and this marketing-tool menu configuration still calls it with the old ones. It needs to keep compiling and keep expanding and collapsing its group exactly as before. A stale namespace import should also go.

Today DisableMenu clears the menu and calls ParentGroup.SetTreeExpansionState(false, collapse: false) before hiding the group. The enabling path makes the group visible and then calls SetTreeExpansionState(true, depth: 2, collapse: true). Both calls use named arguments, so renaming the helper's parameters breaks them at compile time. I map depth to maxRecursionLevel and collapse to closeChildrenIfLevelExceeded and keep the same values, so behaviour should not change, provided the renamed parameters mean the same as the old ones. I still need to confirm that in the helper. I keep the calls named instead of switching to positional arguments, because a bare true or false next to the 2 would be unreadable.

The K3Daten.Data.ListRecords import no longer seems needed here, probably because the types this file used now live elsewhere. I have to check that nothing left in the file depends on it. A test should confirm that enabling expands the group two levels deep and closes deeper children, and that disabling hides the group without closing its children.